The alert views access the shared controller inconsistently. Some calls qualify it with `this.m_ControlMgr` and others, often in the same method, use plain `m_ControlMgr`. The coin-shortage pop-up is the worst case: every analytics, purchase, shop and close call uses the long form, while neighbouring lines do not. This makes the screens harder to read and scan, and newer views already use the short form. I want controller access written one way across these views, with no change to how any pop-up behaves, what it tracks, or what it buys.

In the coin-shortage pop-up, almost every use of the controller is written `this.m_ControlMgr...`. That covers the analytics log sent on show, the settings lookup for the not-enough-coins info, `SendDesc(4)`, `F_InitShopItem`, `CancelCloseShop`, the two close handlers, and the five `OnClickGoto` purchase handlers. Other lines in the same class, and in sibling views such as the loading bag and the win-step alert, already use bare `m_ControlMgr`. The newer invite pop-up uses the bare form throughout. Nothing is broken. The inconsistency is only noise, and it makes the long analytics and purchase lines harder to read.

I drop the `this.` qualifier in front of `m_ControlMgr` only. That is the form the newer code already uses, and it needs no indirection such as a local alias. Caching the controller in a local at the top of each method would also shorten the lines, but it adds statements and diverges from the surrounding code. Turning the five near-identical `OnClickGoto` handlers into one indexed handler is tempting, but they are probably wired to buttons by name, so that would change wiring and behaviour. It is out of scope here.

I leave `this` alone wherever it is an argument, as in `RegisterEventHandle(EM_GAMEEVENT.EscCloseAlert, this)`, `RegisterEventHandle(EM_GAMEEVENT.PayOver, this)` and `UnregisterObjEvent(this)`. Those need the instance reference. I also leave unrelated members alone. In the win-step view, `this.label1`, `this.label2` and `this.label3` keep their qualifier, and only the `m_ControlMgr` reads on the right-hand side lose it. The string names passed to `Invoke` and `CancelInvoke` ("CancelSendDesc2", "DisableLoading") stay exactly as they are. The analytics string for "T0B" and the `F_BuyItem` arguments (`info[0]` through `info[4]`, 10001, the SKU template, 4) also stay exactly as they are.

The one real risk in removing `this.` is shadowing. If any method in these classes has a local variable or parameter named `m_ControlMgr`, the bare name would bind to that instead of the field. I need to check each edited method for such a name before relying on the shorter form. The methods I touch declare locals such as `_buy_info`, `atlasname`, `BGname` and `l_datelist`, but none named `m_ControlMgr`, so the field still resolves the same way. The same pass applies to the loading-bag view's `CloseEnd`, its level-lock check and its scene-change block, and to the win-step view's texture setup, reward labels and `OnClickClose`. Other alert views not touched here probably still have the long form and will need the same sweep.

I deliberately change no behaviour in this pass. In the coin-shortage pop-up, `info.Count` is read before `m_notEnoughInfo` is checked for null. Mixing a behavioural fix into a mechanical cleanup would make both harder to review, so that ordering deserves its own look separately. The same goes for the win-step view's dependence on `F_ShowAlert` running before `Start`.

Verification is mainly that the project compiles and that each view behaves exactly as before. A test should pin down the following. Showing the coin-shortage pop-up still sends the same "T0B" log with the user id, mission id and point values. Tapping each purchase button still calls `F_BuyItem` with the matching `info` index and shows the loading indicator. Both close paths still set `Cancel` and `OK` respectively and release the "active" resources. In the loading bag, the lock state still follows `V_Level`, and the scene change still saves the mission resource date first.